The test main form's timer acts on every visible form in Application.OpenForms, including forms owned by other UI threads. This causes cross-thread access errors and interferes with windows that have nothing to do with the dialog under test. It should handle only forms on its own thread.

The timer callback walks a copy of Application.OpenForms and skips only itself and hidden forms. For every other form it reads Text, records the type name and caption in DialogsSeen, and searches Controls for "btnClose". Application.OpenForms lists forms from every thread in the process. A form created on another UI thread gets touched from the timer's thread, and WinForms may reject that with a cross-thread InvalidOperationException. Beyond the exception, the helper also records or closes a window that belongs to some other part of the test run.

I'll skip any form whose InvokeRequired is true, and update the class summary to say so. Marshalling the work through Invoke would also avoid the exception. But it could block if the owning thread is busy, and those forms are not the dialog this helper is meant to handle, so leaving them alone is cleaner.

A test should show a form on a second thread while a licence dialog is open. That form should stay open, be absent from DialogsSeen, and cause no exception.